Some JSON CGI APIs on devices expect request arguments at the top level of the body, next to apiVersion and method, not nested under a params object. Our request builder can only nest them. Callers need a way to send top-level arguments so these APIs work.

Today GetJsonContent builds a Command from apiVersion and the operation name. From the doc comment, any parameters object probably ends up wrapped in a nested params member. That is fine for most APIs. For APIs that want fields like context or other arguments alongside apiVersion and method, there is no way to express that, and callers cannot reach the Command shape themselves. I'm adding an optional flag that defaults to true, so every existing caller keeps the current nested behaviour. I considered a separate method, but a defaulted parameter keeps the interface small. The IJsonCgiClient-side declaration needs the same signature.

When the flag is false and parameters are present, I serialize a Command holding only apiVersion and method into a JObject and merge the parameter's JObject into it. Then I write it out with Formatting.None so it matches the compact existing output. If the flag is false but parameters are null, the request falls through to the normal path. One edge case is that a parameter member named apiVersion or method would overwrite the root value during the merge. Another is that null-valued members may appear in the output differently than in the nested path, which needs a look. Tests should pin the exact top-level string for a simple object, confirm that the default still nests, and confirm that null parameters with the flag off give the plain body.